When a cash document position has no operation text or no counterparty document number, the combined text-and-number column in the SQL query over KASADokumentyPozycje comes back empty. The row loses both values. The column should always hold whatever parts exist, joined by the separator, so nothing drops out of the list.

The query builds TrescOperNrDokKth by joining Poz.TrescOperacji, a '|' separator and Poz.NrDokumentuKth with plain string concatenation. In SQL Server with default settings, concatenating anything with NULL gives NULL. So one missing part makes the whole column NULL, and the part that is present is lost as well. A position entered without a counterparty document number, which is likely common, shows no operation text at all. The header-side expression nearby already guards SySlowKthOsoby and SyKth with coalesce to '', so I am following that pattern here.

The fix is to wrap each column in coalesce(...,'') and leave the separator as it is. When both parts are missing the result becomes just '|' instead of NULL. Whoever splits this value probably handles an empty side already, but that still needs a look. NrDokPodrejestr has the same exposure through Nag.SyAnalObEw, and I am leaving it alone for now. A test should pin down a position with a NULL NrDokumentuKth that still returns its operation text followed by '|'.